The test methods for the game's service jobs carry job-number prefixes such as J26_, J28_ and J35_, and the class summary cites the range "J26-J35". These numbers come from an external job list that the code does not explain, and they make test names longer and harder to read in the runner output. Each test name should describe only the behaviour it checks, and the class summary should describe the service jobs without the numbered range. The tests themselves, and what they check, should stay exactly as they are.

The test class is marked [Collection("Engine")] and covers the game's service jobs on the booted game. Its summary calls them "the service jobs of the game (J26-J35)". Each [Fact] method starts with a job code: J26_ for the music and sound switches and for the sound button, J27_ for the rating, J28_ for the two coupon tests, J29_ for the daily login reward, J32_ for item descriptions, J33_ for the nurse setup, J34_ for saving on lost focus, and J35_ for tracking hard currency spending. After each prefix, the rest of the name already reads as a full sentence about behaviour, such as TheDailyLoginRewardIsPaidOnceADay.

These prefixes point to a numbering kept outside the code. A reader who doesn't have that list learns nothing from them. The range in the summary also gives a wrong picture, because J30 and J31 have no test here. I want each name to carry only its behavioural sentence and the summary to drop the parenthetical range.

The change is purely about names. I remove the "Jnn_" prefix from each method and keep the rest of the identifier exactly as it is. I leave every body alone, including the GameBoot.Game access, the Dialog<T> helper calls with their child specs, the ServerScope usage and the assertions. I considered a more descriptive rename or regrouping the tests by feature. I decided against it because the sentences already describe behaviour well, and a minimal edit keeps review easy.

I need to check that no two tests end up with the same name once the prefix is gone. The two J26 tests become TheMusicAndSoundSwitchesAreSavedAndDecideWhatTheSoundManagerPlays and TheSoundButtonSwitchesTheSoundOffAndOnAndShowsItsOffIconWhileOff, which are different. The two J28 tests become ARedeemedCouponCreditsItsPackageToThePlayer and AfterARedeemedCouponASecondWindowClosedWithoutACodeShowsNoReceivedItems, also different. No name starts with a digit, so all of them are still valid C# identifiers.

Only this file changes. Sibling test classes probably use the same Jnn_ scheme, and those should be renamed the same way so the suite stays consistent. I should also search for anything that filters tests by name, such as CI test filters, traits or documentation that mentions the J-codes, because those would stop matching after the rename. I'll look for references to the old names across the project before I finish.

No new test is needed, because behaviour doesn't change. The check is that the suite builds, that it discovers the same number of facts in this class, and that they pass as before. If the runner's discovered test count for this class drops, that means a rename went wrong or two names now clash.